The AOT formatter for SubGoal_ClubMembersSaveData declares IObjectFormatter but does not provide that interface's untyped entry points. This means it cannot be driven through the object-based path. The formatter should fully satisfy IObjectFormatter, including serialising, deserialising, instance creation and the cycle and outer-array queries, so it compiles and round-trips its record when used untyped.

The class already lists ITypedFormatter<SubGoal_ClubMembersSaveData>, ITypedFormatter and IObjectFormatter, and it has the typed Serialise and Deserialise. What it does not have are the object-typed members that IObjectFormatter requires. I'll add them as explicit interface implementations that forward to the typed methods. Writing them explicitly keeps them off the public surface, and it keeps the typed API the main one. SerialiseObject casts and forwards. DeserialiseObject has to cope with a null or wrongly typed instance, so I pattern-match and fall back to default instead of casting directly. Then I call Deserialise by ref and write the result back into the boxed reference, because Deserialise may replace the instance.

CreateInstance returns default(SubGoal_ClubMembersSaveData). RequestCycleSupport is false. WillSerialiseOutermostAsArray is true, because the record is written as slotted fields that match the name lookup indices. The sibling SubGoal formatters need the same members. A test should round-trip a record through the untyped path, starting from both a null instance and a populated one.